In the sand dig event, buried props on the dig board appear as empty objects that carry only a name. They are not built from their configured grid resource, so they show no art and none of that prefab's setup. Each buried prop should come from its configured resource prefab, placed where it belongs on the board, and should still reveal with its staggered delay.

Right now the board loop creates a bare `new GameObject` named after `ItemGridResource`, or "GridProp" when there is no config. It parents it, sets its local position from the parent grid or the temp coordinates, adds a `GridPropItem` and calls `Init(data, delay)`. The resource name is only ever used as a label, and the prefab it names is never loaded. I want to load that prefab the same way the file already loads grids and props, through `LoadGameObject` with the parent, and take the `GridPropItem` that the prefab already holds. I don't want to add a new one.

Loading is async, so I'll move this into a private async helper. The loop will fire it and forget, keeping the delay stepping by 0.1 per prop. If the load returns null, I return early and nothing goes into `gridProps`. That assumes every prefab carries a `GridPropItem`, which still needs a check. I'm also dropping the `loaded.Add(go)` bookkeeping, so I need to confirm that `LoadGameObject` tracks the object for cleanup. The board-building test for event 321 should cover the grid count and the panel data, and ideally also whether props appear once the loads finish.